Calling SendTestPathFinding on the dev helper from the editor while the game is stopped fails with an unhelpful exception, and so does calling it when the Lua side does not define DevHelper.SendTestPathFinding. It should instead log a clear error saying what went wrong and return quietly.

Today SendTestPathFinding grabs LuaManager.Singleton(), looks up "DevHelper.SendTestPathFinding" with GetFunction, and calls the result straight away with both Vector2 points. Nothing checks that the game is running, so an editor click outside play mode reaches a Lua state that probably is not set up. Nothing checks that the lookup found anything either, so a missing or renamed Lua function becomes a null reference on Call. The developer sees a stack trace instead of the real cause.

I'll add two early returns. The first tests Application.isPlaying before touching LuaManager and logs "SendGM only can be used when game running". The second logs a DevHelper::CallTableFunc-style message naming the table and function when GetFunction returns null. These messages probably match what the neighbouring GM helpers already log, so the wording should stay consistent with them. I am not redesigning the lookup. A test should check that both cases log an error and never call into Lua, and that the normal play-mode path still passes start and dest through unchanged.